Two locals in the mirror-parts checking routine are called inPrefix and exPrefix, but they hold the tag text appended to the end of part names. The names mislead readers into thinking a prefix is added. They should say what they hold, with no change in behavior.

The method reads Settings.Default.InPartsTname and Settings.Default.ExPartsTname into locals named inPrefix and exPrefix. Those values are passed to AddTname, and the comment beside each call says the tag goes on the end of the part name. So the "Prefix" names describe the opposite position from the one actually used, and anyone reading the code would get the wrong idea. I'll rename them to inTagName and exTagName. That fits the "Tname" in the settings keys and in AddTname, and it matches the existing tag comments.

This is only a rename. The settings sources stay the same, and so do the arguments passed to AddTname and the control flow around the -1 check. The method is the only place that uses these locals, so the declarations and the two call sites are all that change. The settings keys keep their names, so stored user configuration is not affected. No new test is needed. It is enough that the build succeeds and existing behavior, where the internal and external tag text lands at the end of renamed parts, stays the same.